Several fields in the front-desk staff view have meaningless names such as aANBenvBaa, VGYeZZOumP and NE9Bo2OPUS. That makes the selection, name-or-number display and speech-count logic hard to follow. Give these fields descriptive names without changing any behaviour.

In the selection handler, aANBenvBaa holds the department pk of the list box that last had a selection. When the selected staff member's i_department_pk differs from it, the handler clears SelectedItem on dic_ListBoxAll for that key, if the key exists, and stores the new pk. The comments already describe this role, but the name gives no hint of it, so I'm renaming it m_lastSelectedDepartmentPk. In the same pass I'm renaming five other unclear fields in the view: VGYeZZOumP becomes m_nameOrNoShow, dbHelUwWJr becomes m_selectedStaffPk, wAMBYgYele becomes m_clockRoomAttendanceList, LSpe7WBXEd becomes m_speakInfoList and NE9Bo2OPUS becomes m_speakCount. These follow the existing m_ style, for example m_isDragging.

It's a pure rename, so every reference has to change with it. That includes the refresh path that resets the department field to 0 before clearing dic_ListBoxAll, and the comments that mention the old names. A successful build is the main check. A test should confirm that only one list box keeps a selection when the selection moves between departments, and that the state is clean after a refresh.